The recognition errors in the printer configurator are hard-coded English strings. When no zone comes back, when the anchor text is not found, or when the zone is not recognized, the user sees English text even when the application runs in another language. These messages should come from the localized string resources the rest of the configurator uses, so users get them in their own language. The anchor search messages should also read the same way whichever recognition path produced the error. The callbacks must still receive their result and error as they do now.

Four spots in this infrastructure code build their error messages from English literals. The zone recognition callback falls back to a RecognizeZoneResult with a NoZoneFoundException saying "No zone was found." when ZoneResults is empty. The plain anchor search returns a FindAnchorResult with a RecognitionServiceException saying "The anchor text was not found." when nothing is found. The RecognizeAndFindTexts path has two more: "The zone was not recognized." when no ZoneSearchResult comes back, and the anchor-not-found text again when found.Zones has no items. None of these go through the Resources.PrinterLanguages strings the configurator presumably uses for its UI, so they are not localized.

I will read the messages from Resources.PrinterLanguages. The no-zone case gets DWPC_RecognitionError_NoZoneFound. The anchor cases get DWPC_RecognitionError_NoRecognitionResult, and so does the missing-result case. From the user's side these all mean recognition produced nothing usable, so one message is enough. I could keep three distinct strings, but a single resource is less for translators to handle and gives the same wording on both anchor paths. The exception types stay as they are, so callers that branch on NoZoneFoundException or RecognitionServiceException behave the same. found.Error is the service's own text and still passes through unchanged, and AnchorText is still set from found.Text where it was before. The `if (result.Error == null)` merge of zonesResult.Error is also untouched.

Both resource keys need entries in the PrinterLanguages resx and each satellite translation, and the generated designer accessors have to exist, or this will not compile. That is worth checking in the other changed files. A test should make each path hit its empty case (no zone results, no anchor items, null search results, empty Zones) and check that the error's type is unchanged and its Message equals the resource value under a non-English culture.